The refresh handlers are hard to read because their local variables have vague, misleading or mixed-language names. In the attribute refresh, for example, the result of the description update is held in a variable named for attributes, and the title result sits in one named for descriptions. Throwaway names like "test", "ja" and numbered return values appear elsewhere too. Please rename these locals across the handlers so each name says what it holds. Behaviour must stay exactly the same: same requests, same order and same result codes. Clearer names make later fixes to the refresh flow less error-prone.

RefreshAllAttributes starts by marking the advert CouldNotUpdateDescription. It reads the "priceModel" token from AdvertFromApi into a variable called atr and turns each child into a JSON Patch "add" object called ob. The path comes from item.Path with dots swapped for slashes, and the value is item.First. It sends these with PatchJsonObject to the advertisement at NewAdvertApiId and keeps the response in retVal. It then awaits UpdateDescription into attrUpdateResult and UpdateTitle into descrUpdateResult. That pairing is the worst naming problem here, because a reader would swap the two meanings. Finally it computes retVal2 as "status code is exactly 200" and sets Succeeded only in that case.

My fix is renaming only. The names become priceModel, operation, patchResult, descriptionUpdated, titleUpdated and patched. I could also tidy the logic while I'm here, for example comparing against HttpStatusCode.OK the way UpdateStatus does, or folding the boolean into the return. I won't. The cast-to-int check against 200 stays as written so the result mapping is unchanged, and a rename-only pass is easy to review. Both text updates must still run before either result is checked. I won't merge them into one short-circuiting expression, because then a failed description would skip the title update.

The same treatment goes to the sibling handlers. That covers the photo payload object, the title-to-id map built in PostAdvertsArray and its loop variables, the health-record lookup, the status patch object in UpdateStatus, and the deserialized advert in PostAdvertJsonString. For the dynamic photo object I have to rename every member access along with the declaration. A missed reference there does not compile, since only the member accesses are resolved at runtime. Grepping each old name afterwards catches stragglers. Comments that mention variables should still make sense after the renames.

A test should show that behaviour hasn't moved. The patch operations should carry paths like "/priceModel/askingPrice" with the child values. A 200 response with both text updates succeeding should give Succeeded and true. A non-200 status such as 204 should return false and leave CouldNotUpdateDescription. UpdateTitle should still be called when UpdateDescription fails.